After a revive, the pet gets stuck replaying its "Turn" animation and never starts running again. Separately, the pet's handler for jumping from a house stays subscribed after teardown, so it can fire on a disabled or destroyed pet. Both should behave correctly.

In the PetRevive branch of the state update, once "Turn" is no longer playing, the code crossfades to "Turn" again and leaves curState at PetRevive. Every later frame that finds "Turn" not playing restarts the same animation, so the pet loops forever. When the turn finishes, the pet should crossfade to "Run" and set curState to PetState.PetRun so the run logic takes over. That matches the transition the state machine already expects. A test should revive the pet, let "Turn" end, and check that the state becomes PetRun with "Run" playing.

In the teardown method, every SimDriving event is unsubscribed except RoleJumpFromHouse, and a comment admits that gap. Since OnEnable probably subscribes JumpFromHouse again, each enable/disable cycle leaves one more delegate behind. That would lead to extra jumps, or calls on a destroyed pet. The fix is to remove JumpFromHouse alongside the other events. A test should toggle the pet and check that the jump fires only once.